The attachment and history tests depend on the meeting list being in its default state after sign-in. Another test can leave a meeting-type or timeframe filter applied, and that filter can carry over. When it does, "Board meeting 46" is missing from the list, and these tests break in a confusing way: int.Parse throws on an empty string, with no clue about what the screen showed. Each of these tests should start from an unfiltered meeting list no matter which tests ran before it. When a row really is missing, the failure should name the text and show the screen.

Right now OpenBudget, the download-attachments test and the history test each call SignIn and then find "Board meeting 46" with Row. Row runs a regex for a bracketed index followed by the text and parses group 1 with no check. If the match fails, the group value is empty and int.Parse throws a format exception. That message says nothing about which row was missing or what the screen contained. The likely reason the row goes missing is state shared between tests. The meeting list tests in the other file apply filters, such as a meeting type, a timeframe and a switch, and those filters can still be active when the next test signs in.

My fix is for these tests to clear filters right after sign-in. The filter button has no stable name. The other file moves from "SfButtonExt#2" to finding the button by its icon, U+F233, because its position changes when the no-connection icon appears. I'll do the same here: match the handle of the SfButtonExt that carries icon U+F233 on the sign-in screen, tap it, then tap Clear_filters. That screen becomes the starting screen. I'm putting this in a small helper that returns the cleared screen, so all three call sites switch over with one change each. I'm not reusing an index-based handle, since that is the fragility the other file is moving away from.

Row also gets an explicit Assert.True on the match's success, with a message that includes the text and the whole screen, before it parses the number. That way any later failure here points straight at what is wrong and does not throw a bare parse error. HandleAfter has the same silent-empty behaviour, but I'll leave it for now because it isn't the function failing here.

Edge cases: if the icon regex doesn't match, the tap gets an empty handle. That fails loudly enough, but it's worth checking that the sign-in screen always renders that button. Clearing filters also sorts newest first, and the other file's Open pages with Show_more when needed. Board meeting 46 is probably on the first page, but it's worth keeping an eye on. Each test should pin down that the meeting is found from the cleared list, however the previous tests left the filters.